The old man's lament can get stuck. If it is cut off partway, because the old man is hidden or the player leaves the level, the HelpOldMan task stays at stage 8. The bury button never appears, the player stays in the talking state, and the quest cannot be finished. Coming back to the old man should play the lament again and end with the burial offered.

At the moment the proximity branch only starts the lament when HelpOldMan is exactly 7 and isTalking is false. The lament coroutine moves the task to stage 8 at some point. Only after every line has shown does it restore the background volume, call ChangeTaskStatus(9), enable maizaBtn and set the player's talking flag. The existing comment already admits the flaw: if the coroutine is stopped early, the player is left talking at stage 8. Nothing in the entry conditions accepts stage 8, so the lament can never run again. I will let the branch accept 8 as well as 7, so a cut-off lament simply replays from the start. I prefer this to trying to resume mid-lament or forcing stage 9, because the full sequence is what sets up the button and the flags correctly.

With the lament now re-enterable, I need it guarded against restarting itself. I set isTalking to true when it starts and clear it at the end, just before stage 9. The second edge case is a lament stopped by hiding: isTalking would stay true and block any replay. So the show routine also clears isTalking, since hiding ends any talk. The test should start at stage 7, reach 8, walk away and come back, then wait for stage 9. It should assert that OldManMaizangBtn exists and that PeoplePlayer.instance.isTalking is false.